The product-stock listing builds its result page in one shared, fixed-name work table in the other database. Each call drops it, recreates it, fills it with the filtered rows, counts them, then reads one page. When two users load the list at the same time, one request can drop or refill the table while the other is still counting or paging. The result is wrong totals, rows from another user's filter, or outright errors. Concurrent requests must each get their own correct count and page, and no leftover work tables should pile up in the database.

Today the method builds a select of 40 columns, from a to an, over ptype and its joined tables, using the caller's filter. It checks sysobjects for a user table named tmpPtypeStock and drops it if it exists. It then recreates the table with an identity id starting at 1 and inserts the select into it. Next it runs a count for the total and a second query that returns ids above size*(page-1) and at or below size*page. The table is never dropped at the end, so it stays in the database until the next call.

The cause of the trouble is that one name is shared by every caller. The drop, create, insert, count and page read are separate round trips through SQLHelper, and nothing makes them one atomic unit. A second request can run its drop and create between the first request's insert and its page read. Then the first caller counts or pages someone else's data, or hits a missing table. The paging also depends on ids running from 1 with no gaps, which holds only if no other call touches the table in between.

I want each call to work in its own table. I build the name per call from the prefix tmpPtypeStock_ followed by a Guid formatted with "N". That gives hex digits only, with no hyphens, so the name needs no brackets. Every statement that names the table must use the per-call name: the existence check, the drop, the create, the insert, the count and the page select. I considered a session temp table with a # prefix, which looks natural here. But each SQLHelper call probably opens its own connection, so a # table would be gone before the next step runs. That needs checking in SQLHelper before I rely on it. Rewriting the paging with ROW_NUMBER would avoid the table altogether, but it is a bigger change to a query with 40 positional columns.

Because every name is now unique, nothing else can leave a table behind under it, so the sysobjects check will almost never find one. I keep the check anyway because it does no harm. The bigger gap is cleanup. Without the shared name being reused, each call would leave a new table behind. So after the page is read into the DataTable, I drop the table. The DataTable is already filled in memory, so returning it after the drop is fine.

One edge case is still open. If the insert, the count or the page read throws, the final drop never runs and that table is left over. A try/finally would close that gap, and it is worth doing or at least noting. Paging behaviour does not change. The new table starts its identity at 1, pageSize 20 with page 3 still returns ids 41 to 60, and a page of 0 or less still returns nothing.

A test should run two calls at the same time with different filters and check that each gets its own total and page contents. It should also confirm that no table with the prefix tmpPtypeStock_ remains after a normal call, and that the page boundaries stay as described.